The wizard code in FppUI_cs has redundant conversions and throwaway locals that add noise without doing anything. Values that are already strings, such as the selected operation name and description, the selected parameter name and value, and the machine configuration entries, are still converted to strings again. A wizard page enables its Next button through a temporary boolean that is always true. I want this tidied so the code reads plainly, with exactly the same behaviour for the operation and parameter selection dialogs and the machine list check.

When the operation dialog returns OK, the handler takes `SelectedOperationName` and `SelectedOperationDescr` from `selectOperation_Form` and calls `ToString()` on each before `ToUpper()`/`Trim()` or just `Trim()`. The two parameter dialog handlers do the same with `SelectedParameterName` and `SelectedParameterValue`. Since these are then stored in string fields and their `Length` is checked, they are probably already strings, so `ToString()` just returns the same instance. I should still confirm the property types on the selection forms before relying on that. `Enable_Controls_wizardPage5` sets a local `aBool` to true and assigns it to `wizardPage5.AllowNext`, which amounts to setting it to true.

The cleanup drops the extra `ToString()` calls and assigns `true` directly. I keep `ToUpper().Trim()` and `Trim()` where they are, because those change the value. On null, `ToString()` on a null string throws, and so do `ToUpper()` or `Trim()` on that same reference. So whether the form ever hands back null, nothing about that gets better or worse. In the machine check I remove the `ToString()` on `MachinesConf[i]`, assuming it is a string array, which needs a look. I keep `listBox_Machine.SelectedItem.ToString()` because `SelectedItem` is an object, and `Equals` with a string argument still compares by value.

There are no new paths to test. A useful check is that choosing an operation stores the name upper-cased and trimmed and the description trimmed, that choosing a parameter stores its value upper-cased and trimmed, and that page 5 still allows Next.